The weapon tests have two gaps. A killed alien is checked as inactive and gone from the level's enemy list, but nobody checks that it also leaves the radar. The Redeemer test only waits for the alien to die, so it does not show that the player actually steered the missile into the target. Both tests should check these things, so that stale radar blips or broken missile guidance cause a failure.

The first test checks that a killed alien is back in its pool: `alien.active` is false and `level.GetAllSpawnedEnemies()` no longer lists it. A radar blip left pointing at a pooled alien would still pass. I'll add an assertion that no `RadarContact` found with `Object.FindObjectsOfType` has `objectonRadarGO` equal to the alien. This matches the level test, which now asserts that spawned units have both radar and HUD contacts. Here I only check the radar side, since that is what the scenes now wire up next to the HUD.

The Redeemer test fires, checks that no round was spent, and then waits up to `30 * 4` steps for the alien to die. Nothing in it steers, so a pass only means the missile happened to hit. That may stop holding as the scene gains more scenery and units. To test what the name promises, I'll rename the test to say the player flies it into the target. I'll take the missile's `MouseNTouchControl`, assert it is enabled, and on each step, while the missile is still active, call `SetOrientation` with a `Quaternion.LookRotation` toward a point one unit above the alien. I aim above the alien's position rather than straight at it, probably so the missile doesn't dig into the ground first. The steps afterwards stay as they are: `m_IsFlyingRedeemer` clears, the camera goes back to the rig, and the missile is deactivated.